In level 7's sandwich popup, the bare knife dropped straight onto the bread counts as spreading cheese, even though it never visited the cheese plate. Also, when the popup is reopened, leftover drop flags from the last session can fire by themselves. Only the cheese-carrying knife should count on the bread, and every opening should start clean.

Item07.OnDrop sets isCheeseKnifeReached on any "Knife01 on body" drop, whatever the knife looks like. So a plain knife on the bread passes as the cheese step. I want that case to check that the dragged Image's sprite is the CheeseKnife sprite held by the parent SandwichPopup. That is the visible sign that the knife picked up cheese, and it needs no new state. The static reached-flags are reset today only in the test fixture's OpenSandwich, which hides the real bug. In the game, a drop left unconsumed when the popup closes survives the reopen. The reset belongs in SandwichPopup's init, next to isSandwichReady and isPopupClosed, so I am taking it out of the fixture so the tests rely on the game's own reset.

The test opens the popup, drops the knife on the CheesePlate, closes and reopens it, and asserts the knife is back to SimpleKnife. It then drops the plain knife on body and CheeseOnBread stays off. Dropping on CheesePlate still shows CheeseOnBread off, and the body drop after it yields the WantMore sound. The same stale-static pattern shows up in level 12's cucumbers, so those probably need the same fix.